Windows opened from the IKA outcome form (the report viewer, the IKA statement report and the suppliers picker) appear as free-floating top-level windows outside the main application window. They should open inside the main MDI window like the rest of the app, so users don't lose track of them behind or outside it.

In frmOutcomeIKA, after a successful save, the code creates fReportView and fIKAStatementReport only when each is Nothing, centres them on screen and calls Show(). The suppliers lookup does the same with fSuppliers. None of these forms gets an MdiParent, so each opens as an independent top-level window rather than as a child of fMain. The fix is to set MdiParent to fMain before Show() at each place a form is created. I keep this in the create branches only: the Else branch that reuses an existing suppliers form and just repoints its Opener is left alone, because that form already has its parent from when it was created.

The same gap probably exists wherever other outcome, statement and receipt forms create these shared report and index forms, so those call sites need the same treatment to stay consistent. I should also check that StartPosition CenterScreen still behaves sensibly for MDI children. A manual check should confirm that after saving, both report windows and the suppliers picker open inside the main window.